The calibration info view is hard to read because of misleading local names. In the loop that draws the precision discs, a plain `Vector3` position is called `pointTransform` and its normalised form `pointTransformNormalized`. That invites confusion with the real `Transform` objects created a few lines later. In the calibration routine, the 3D target passed to the collect-data call is named `win`, which says nothing about what it is. The variables should be named for what they hold: a position, a direction and a calibration target. Calibration and the rendered discs must behave exactly as they do now.

In the drawing loop, each stimulus point's `point_xyz` goes through `StreamEngineDataMapper.GetUnityPositionFrom`, and the result is stored as `pointTransform`. That value is a vector. It serves three purposes: its magnitude scales the three standard-deviation discs, it is the `localPosition` of the first sphere, and it is the base position that the wider discs are offset from. Its normalised copy, `pointTransformNormalized`, is used only as the ray direction for the 1 mm and 2 mm offsets. Calling these "transform" is actively misleading in a block full of `calibratedPoint.transform`, `calibratedPoint2.transform` and `SetParent(hmd, false)`. A reader could easily assume it is a `Transform` whose `position` or `localPosition` is being read.

The cause is just naming. I will call the vector `pointPosition`, since it is used as a local position relative to the HMD. I will call the normalised copy `pointDirection`, because its only job is to push each wider disc outward along the view ray. I thought about `pointLocalPosition`, but the existing comment already describes it as a position local to the camera, so the shorter name reads fine. In `Calibrate`, `win` is the vector whose components go into `tobii_calibration_collect_data_3d`. `target` describes that role without guessing at units or meaning beyond what the code says.

The arithmetic stays exactly as it is. The disc scales remain `2f * Mathf.Tan(n * left_precision + left_bias)` times the magnitude, and the offsets remain 0.001f and 0.002f along the direction. The flat Z scale of 0.001f, the `LookAt(hmd)` calls and the material assignments are untouched. I am not merging the three sphere-creation blocks into a helper or loop here. That would be a real refactor with its own risks, and the point of this pass is clarity of names only. The same goes for the early-stop path in `Calibrate` when collection fails, which keeps its current shape.

This fits a broader tidy-up of confusing locals in sibling views, so I should make those edits consistently. `CollectGazeView` has a `target` plus a redundant `targetRotation` alias that collapse into one `targetRotation`. `StimulusView` has a misspelled `spheteMeshRenderer` that is really a transform, and a generic `data` list that holds angles. `VestibularOcularReflexView` has an `l2w` that is actually the `TobiiProvider`. That view also has a comment about `Next()` being unknown, which should state that `Next()` wraps, once I confirm it does.

For edge cases, a rename cannot change runtime behaviour. Still, I need to check that `target` does not shadow or collide with another local or field inside `Calibrate`. I also need to confirm that nothing else in the file still refers to the old names, for example in later code or commented-out lines. A zero-length point position would still normalise to a zero vector and place all three discs at the same spot. That is existing behaviour, and I am leaving it alone.

Verification is mostly that the project compiles, since any missed reference to `pointTransform`, `pointTransformNormalized` or `win` would fail the build. A useful test would build the view from a fixed `calibrationData` with known stimulus points. It would then assert that each of the three discs ends up at the same local position and scale as before, and that the collect-data call receives the same three coordinates. That pins down that the rename changed nothing observable.